When a player who already holds the top-level (gold) medal opens the medal panel, then goes to the medal page and closes the panel, reopening it leaves the first page without its button that leads to the medal. The player can't get back to their medal view without some other workaround. The first page should always offer that button on reopening, even after visiting a top-level medal page where the upgrade option is hidden. A regression test should cover this.

In MedalView the open routine activates firstPanel and deactivates SecondPanel. It then relabels btnGetMedal based on MedalManager's medal list: with any medal owned it becomes an upgrade entry, with none a claim request. It never turns the button itself back on. Somewhere on the path to the top-level medal page, probably where the upgrade button gets hidden once "最高级" is reached, btnGetMedal's game object is also deactivated. The next open only resets the two panels, so the button stays hidden. Putting the reset next to the panel resets, before the medal-count branch, seems the most robust fix. Every open then starts from a known state, and the branches only change its wording and behaviour. The alternative is to stop hiding it on the top page, but that page probably needs it hidden. Restoring on close could also miss paths where the panel is dismissed some other way. I still need to check that neither branch means to hide it for a reason.

The test loads the group's script and adds the gold medal (goods_id 901003) to the 15510 bag reply, then enters town. It opens the function button and confirms the first page reads "升级勋章". It follows through to see "最高级" with btnUpgrade not shown, closes, and reopens. Then it asserts btnGetMedal is shown again and that clicking it lands on the medal page with curLevel "[b]gold medal[/b]".